The plugin that exports the selected map-sheet area as annotation point/line tables (Access) has redundant casts on values that already carry the wanted types. This clutters the code and hides what the API expects. The export behaviour should stay the same while the code reads cleanly.

Right now the plugin builds Form_TFQuery by casting m_MapControl to IMapControlDefault. Later, after the user picks the sheet range, it passes frm_Tf.ResultGeometry to ExpPLClass.ExpDXData with an explicit cast to IGeometry. Neither cast seems to do anything. The constructor should take the map control as it is, and ResultGeometry is probably typed to fit the geometry parameter of ExpDXData already. The casts only add noise, and a wrong type mismatch would hide behind them until runtime.

I will drop both casts and leave the calls otherwise the same. Before I do, I need to check the declared type of m_MapControl against the Form_TFQuery constructor's parameter. I also need to check ResultGeometry's type against ExpDXData. If either one is a different interface, removing the cast would break the build or pick a different overload. No other file needs to change. For testing, I only need to confirm that the project compiles and that an export over a chosen sheet still writes the same Access output.